Several enums in the extraction and activity code carry alias members: extra names that equal another member's value, kept so older callers compile. The aliases make code misleading, because two different-looking names compare equal, and they clutter the enum surface. They are being dropped across the enums. The selection-list model locator still refers to locators, OCR modes, progress types, paste logic, crossmatch and work-process modes by alias names. It needs to use the single real member names, so it keeps compiling once the aliases are gone. Behaviour must stay exactly as it is today.

The locator refers to several enum members that are probably aliases rather than distinct values. The ActivityStates and ActivityTypes enums are losing most of their lists of "other names the callers use; each means the member it is set to", and the pattern is likely the same for the enums this locator touches. Once those aliases go, names such as LocatorTypes.Classification, LocatorOcrTypes.OcrSettings and LocatorOcrTypes.Textual will stop compiling. So will ProgressTypes.StatusBar, RulePasteLogic.UseExisting and RulePasteLogic.Rename, WorkProcessRecognitionMode.Disabled and CrossmatchMode.CatalogMatch. My job here is to point each use at the member the alias was set to, with no change in meaning.

The mapping has to come from the enum declarations, not from guessing what a name ought to mean. From what I expect to find there, Classification resolves to SelectionListModel, OcrSettings to UseAdvancedIfNoTextExists and Textual to ExistingTextOnly. StatusBar resolves to Normal, Disabled to Off and CatalogMatch to PrimaryOnly. UseExisting and Rename both resolve to Keep. I still need to confirm each of these against the declarations before relying on it. Picking a member that merely sounds closer would quietly change the stored value or the branch taken. The whole point is that the numeric values stay identical.

The RulePasteLogic case needs the most care. In UpdateFromStored, and in the after-classify script handling, the code tests logic == UseExisting to overwrite or replace. Otherwise it adds, passing logic == Rename as the rename flag. If both names really equal Keep, then with the canonical name the first test becomes logic == Keep. In the else branch logic is never Keep, so the rename argument is false there. Today it is the same expression in disguise, so behaviour is unchanged. Still, that rename flag can never be true, and that deserves a separate look by whoever owns paste logic. I will not fold a behaviour fix into this rename. The comment above the script branch still speaks of "UseExisting", and the one before the work-process check still says "Disabled". These are harmless, but I may want to reword them later. The comment on the crossmatch default, however, names the default value directly. It should say PrimaryOnly so it matches the code.

The loader paths are an edge case worth thinking about. CrossmatchMode and WorkProcessRecognitionMode are read with Enum.TryParse followed by Enum.IsDefined. If saved settings contain an alias name, and the aliases are gone from the enum, TryParse will no longer accept that text. Such a file would then hit the "Invalid crossmatch mode." or "Invalid work process recognition mode." exception instead of loading. Blank values are fine; they take the PrimaryOnly and Off defaults. Whether any stored projects actually contain alias strings still needs checking. If they do, the loader would need a translation step, which would be a separate decision.

Beyond this file, every other caller of the removed aliases has to move too. Examples are the script locator's ExecutingAssembly and ProgressTypes uses and the format locator's LocatorType. Anything that serialises enum names into settings or JSON also needs a look, because a changed ToString result would alter the written text. With duplicate values, the formatter's choice of name was not guaranteed anyway.

For tests, I want to pin down a few things. LocatorType on a new SelectionListModelLocator should report the same numeric value as before. The constructor should set LocatorOcrType to the same value as before. A TextProfile call for an existing-text-only locator should still return "unused". Loading a node with blank crossmatch and work-process modes should give PrimaryOnly and Off. Paste with Keep should still go through ReplaceItemGlobal and OverwriteDocument.